The director report reads every term of every director of the corporation, no matter the period the register covers. It should read only the terms that overlap the register's period. A side with no date should stay open. That way a register for a given period does not list directors who served outside it.

Today the data object takes only a corporation id and a language. GetDAInstance builds the DADirectorReport collector from those and the storage, so there is no way to pass a period. Every term comes back. I want StartDate and EndDate as nullable DateTime properties on the data object. A null on either side means that side is open. I copy both onto the collector when GetDAInstance creates it, the same way AdministratorReport already hands its period over. Copying at creation time keeps the collector independent of later changes to the object.

DADirectorReport also has to gain StartDate and EndDate, and its query has to apply the overlap. That still needs a look to confirm the bounds. A term should be kept when it starts on or before EndDate and ends on or after StartDate, and a term with no end should count as ongoing. A test should pin down several cases. A term entirely before or after the period is left out. A term straddling either edge is kept. With both dates null, everything is still read.